This conversion class no longer compiles against the helper classes it depends on. Several of those helpers now expose readable member names: the event-handler lookup, the WinForms check on the project, the temporary-flag constants, the page-init check, the constructor-header state and the constructor-chain test. This file still calls them by their old, unclear names. It needs to reference the members as they are now declared, and see whatever namespace those types need. Conversion output must stay exactly the same, especially the temporary marker comments that later cleanup passes search for.

The class builds C# text piece by piece. When it sees a Handles clause, it resolves the declaring type, looks up the event handler type and gets that type's members to build a parameter list. When it closes a class, it may emit three things: a static constructor, an OnInit override for pages, and a public instance constructor. Each of these carries a "DorbevoTempFlag_" comment. That comment joins a flag constant from `_g2139` with the current class name. It also appends an end-class marker to `suffix`, and adds WinForms-specific output when the project reports WinForms. Later, while walking lines, it treats `#if` directly inside a constructor header specially, unless the next code line is a constructor chain call.

The problem is the names it uses for these members: `_g1998`, `_g1999`, `_g438`, `Copyright_LorriVik_g2146`, `_g2143`, `_g2145`, `_g2142`, `_g2930`, `_g1942` and `_g3124`. What each one means is unclear at the call site, and the declaring classes now give these members readable names. In the `_g2139` helper I can already see `EndClassFlag` used in `ResolveAndRemoveDesignerCodeAreas`. Other callers of `_g2760._g2018` now use names like `IsMarked` and `AddProjectFileType`. I need to point every reference here at the current declarations:
- `FindTypeMembers` and `GetEventHandlerType` on `_g1989`
- `IsWinForms` on the project instance
- `EndClassFlag`, `StaticConstructorFlag`, `PageInitFlag` and `InstanceConstructorFlag` on `_g2139`
- `HasPageInit` on the class info
- `InConstructorHeader` on the converter state
- `IsConstructorChainCall` on `_g3068`

I still need to check each of these against its declaring class before I rely on it. Mapping the old names to the new ones by position is not enough.

I'm fixing the call sites rather than adding aliases or forwarding members under the old names. Aliases would keep two names for one thing, and the unclear names would spread further. The arguments, the concatenation order and the literals all stay as they are, so the generated text should not change. The `_g2744`, `_g2820` and `_g1650` references keep their current names because they still resolve. Another file gains a using for `ICSharpCode.CodeConverter.CSharp.VB` for the same reason, and I'm adding it here too. Probably one of the renamed members or its type now lives in that namespace. I should confirm that it doesn't bring in an ambiguous type name.

The risky case is the flag constants. The end-class marker I append to `suffix` has to be the same constant that `ResolveAndRemoveDesignerCodeAreas` looks for as "DorbevoTempFlag_" plus `EndClassFlag`. Swapping two of the three constructor or init flags would still compile, but the cleanup passes would leave the wrong placeholders in the output. So I'll match each flag to its purpose: static constructor, page init, instance constructor and end of class. The two helper calls in the Handles path are nested, `FindTypeMembers(GetEventHandlerType(...), 0)`. I need to keep the inner call producing the type, and keep the `out found` parameter in the right place.

Nothing else in this file's logic needs to change. Other call sites that use the same helpers by their old names would fail the same way, and they probably need the same update. A full build will show where.

A test should convert several cases and compare the output before and after:
- a VB class with a Handles clause on a typed event
- a page class with controls but no existing OnInit
- a class with static members but no static constructor
- a class needing a generated instance constructor
- a constructor with an `#if` block ahead of a non-chain call

It should check that the parameter list is still produced and that each temporary marker ends up where it did before. It should also check that the end-class cleanup still removes its marker from the final text.